The Grasshopper components take their name prefix, category and sub-category from entries in the project's resource file, so these registration names are spread across resources. I want them to come from one place in code, so every component, including the hidden ssiDOF parameter, registers under the same names and one edit changes them all.

Right now ssiDOF builds its GH_InstanceDescription from Properties.Resources.Category and from Properties.Resources.SubCategoryPrefix joined to its type name minus the first two characters. Other components in this namespace read Properties.Resources.NamePrefix the same way. A static class, ggGHConstants, now holds ComponentPrefix, Category and SubCategory, so I point ssiDOF at ggGHConstants.Category and ggGHConstants.SubCategory and leave the rest of the expression as it is. The other components get the same swap, with NamePrefix becoming ComponentPrefix. I could keep reading resources and only tidy them, but compile-time constants can't drift between components or go missing from one culture's resource file.

Once nothing reads the old resource entries, they can probably be deleted, but I still need to search the project for other users first. The name and description stay on tGH.UI lookups, including the odd use of PS_ssiFullLoadApplicationControl.Nickname as ssiDOF's nickname. The ComponentGuid and the hidden exposure stay the same too. A test should check that ssiDOF's category and sub-category match the values the other components now use. It should also check that the components still load into the same tab. If the new constant values differ from the old resource values, saved definitions will show components in a different place.